The getting-started pages still refer to tree styles by their old names, such as Host, Vm, Datastore and Network. The navigation tree now uses Physical, Virtual, Datastores and Networks, so these references no longer line up with it. Update this view so that it uses the current names. The default style and the "switch to the traditional view" link should land on the hosts-and-clusters view, and each style should still load its matching page.

This view keeps mTreeStyle in step with the navigation tree. It defaults mTreeStyle to TreeStyles.Host. When the "switch to the traditional view" link is clicked, it sets Globals.TheNavView.TreeStyle to Host. Its load switch maps Host, Vm, Datastore and Network to LoadHtmlForHostsAndClusters, LoadHtmlForVMs, LoadHtmlForDatastores and LoadHtmlForNetworks. The TreeStyles names are being brought in line across the client: the sibling getting-started views and the dev-tools nav setup are moving to Physical, Virtual, Datastores, Networks and Categorized. This file has to follow, or it will probably stop compiling.

The mapping is direct. Host becomes Physical, for both the default and the link. Vm becomes Virtual, Datastore becomes Datastores, and Network becomes Networks. No logic changes, and each case keeps its loader. I should still check whether other files in this area refer to the old names. A test should pin down that setting each style loads the right page, and that the link leaves the navigator on Physical.